Asking an annotation for its style before it is attached to a chart currently fails. The annotation should instead return its own style, meaning the thickness-1 default or its converted AnnotationStyle, and merge in the chart's style only once a chart exists. That way styles can be queried safely during setup.

Right now the explicit IStyleProvider.GetStyle implementation builds a local style. That is the thickness-1 default, or AnnotationStyle.ToStyle() when AnnotationStyle is set. It then always calls style.Combine on ((IStyleProvider)this._chart).GetStyle(). When _chart is null, the cast yields null and the GetStyle call dereferences it and throws. The doc comment even says a chart must be attached first, so any caller that asks early simply crashes.

I'll add a null check on _chart. When it is null I return the annotation's own style unchanged, and when it is set I keep the Combine call exactly as it is now. I prefer this over throwing a clearer exception or inventing an empty chart style, because the annotation's own style is a meaningful answer on its own. The summary comment needs rewriting to describe the new contract. A test should check that an unattached annotation returns thickness 1, that an unattached annotation with AnnotationStyle set returns that style, and that an attached annotation still gets the combined result.